Clauses built from a typed column (ClauseEQ, ClauseNE, ClauseLT, ClauseGE, ClauseIN, ClauseNOTIN, ClauseRange and the filter builder) emit only the bare quoted column, like "Code" = 'A1'. That is ambiguous as soon as a query joins tables that share column names, so callers build joins by hand with aliases and string splicing. A clause should name its column together with its table, e.g. "@BXPPDCBOOKING"."Code" = 'A1', so a filter can be dropped into any join unchanged. The existing callers and tests need to keep working with that form.

Today a column renders into a clause as just its quoted name. Comparing two columns already renders both with their table, which the test comment says is because two columns join two tables. Every single-column comparison, the NULL forms (IS NULL, IS NOT NULL, and the = NULL written into a SET list), the IN / NOT IN lists, ClauseRange and the filter assembled from column/operation/value triples all produce the bare form. A filter like "Code" = 'A' is fine against one table but breaks or silently binds wrongly once the query joins other tables that also have Code.

The fix I want is at the root: the column's qualified name includes its table, so every clause built from it is qualified uniformly, including the two-column case. The alternative would be a separate qualified variant of each clause method, but that doubles the API and leaves callers to choose, which is exactly how join filters went wrong. Qualifying always is simpler and makes filters composable.

The cost is that any SQL which selects from a table under an alias, or wraps a subquery under a name like q, no longer matches a filter that names the real table. So I need to revisit the callers. The joined PDC area query wraps the select as "SELECT * FROM (...) q" and then applies the caller's filter; I'll name the derived table after the typed table, new T().QDBTableName(), so "table"."column" resolves. The resource allocation join with the operation, requirement and feature tables currently aliases everything (ra, po, rr, wf, f) and exposes the feature's Code via a derived table; I'll rewrite it to join the real table names with their typed columns on both sides of each ON, so the caller's filter names real tables directly. Where aliases remain useful, as in the manufacturing operation lookups with R, G and I, I'll switch to the unqualified DBColumnName after the alias and reference the outer column by its qualified name instead of T0.; the ResourceType comparison there has to become an explicit = with ToSQLString, since ClauseEQ would now add a table prefix that conflicts with R. The booking lookup with b.CodeColumn.ClauseIN similarly becomes an explicit IN over distinct ToSQLString values. The G/L account lookup drops the T0/T1 aliases and joins "OITM" and "OITB" by name. Other callers that alias tables and feed in clauses probably still need a look.

Edge cases: a duplicate in the IN list must still be dropped; an empty IN list must still match no rows and an empty NOT IN list all rows, which only works against a real query if the derived table in the test carries the table's name. ClauseRange with an empty upper bound should still give only the >= side. The NULL branches need the prefix too, including the SET-list form; I should check that an UPDATE SET with a qualified target column is accepted by the database in use, or keep the update path working otherwise.

The tests should pin the exact qualified strings: each comparison operator with string, decimal and BxTime operands, the two-column form, all three NULL forms, IN with a duplicate, NOT IN with ints, the combined filter where the triple with the GreaterThanOrEqual 0 operand is absent from the expected output, and the open-ended range. The scalar tests that execute the empty-list clauses must alias the inline UNION subquery as "@BXPPDCBOOKING" rather than t, proving that the qualified clauses run against real SQL and not only as strings.